In the feature-search routine and the restricted-group check in Priveren.InstallUtils, the local variables that hold a feature's Name, a feature's ID and a group's collected member list are called strTmp1, strTmp2 and strTmp. A reader has to trace every use to learn what each holds. That makes it easy to mix up ID and Name when building the "ID=Name|" pairs, or to misread how the member list is joined. I want these locals to have names that say what they contain. Behaviour and output must stay exactly as they are.

Two routines use throwaway names for values that matter. In the feature search, strTmp1 holds the string form of the WMI instance's Name property. The routine tests it against up to three cleaned search strings with Contains, and an empty search string counts as a match. When the instance matches, strTmp2 holds the ID property, and the two are appended as "{0}={1}|" with ID first and Name second. In the group check, strTmp starts empty once the named group is found. It then collects the Members property, either joined from an array with a trailing '|' after each element or taken as a single value. If it ends up non-empty it is copied into the caller's strMembers.

Nothing here is broken in behaviour; the trouble is comprehension. With strTmp1 and strTmp2 side by side in the format call, nothing shows that the ID comes first. That is exactly where someone could swap the arguments during a later edit. In the group routine, strTmp sits next to strMembers, the output parameter. A reader can't easily tell that one is a scratch accumulator and the other is what the caller sees. The comments already explain intent, such as "ID=Name." and the note that strMembers keeps the caller's value when no members are listed. But the names themselves should carry that meaning.

I'll rename the locals rather than restructure the code. The loops and conditions could perhaps be written more compactly, for example by building the member list with string.Join. But that would change the output format's trailing separator unless done carefully, and it widens a change meant to be neutral. I'll use strName and strID in the feature search and strGroupMembers in the group check. That keeps the existing Hungarian-style "str" prefix used across these methods, such as strSearch1Cleaned and strGroupCleaned. I'll avoid anything that could shadow or read like the strMembers parameter.

Each variable is declared and used within its own block. strTmp1 is declared inside the product loop, strTmp2 inside the bMatch branch, and strTmp near the top of the try. So the renames only need to cover those scopes, and I need to catch every reference so nothing still points at the old name. The edge cases must keep working: an instance with a null Name is skipped, a matching instance with a null ID is dropped silently, and an empty member list leaves strMembers untouched while the group is still reported as restricted. The comment that mentions strMembers already names the right thing and needs no change.

A test should pin the outputs down so a rename can't slip into a behaviour change. For the feature search, given instances with known Name and ID values, the result should be the same "ID=Name|" sequence, in that order. Instances without a Name or ID should not appear. For the group check, an array of members should produce "A|B|", a single value should pass through unchanged, and an empty list should leave the caller's strMembers value as it was.